In the test that checks the x-positions of two holes in a bent plate and then steps through Undo and Redo, the first hole-position check builds its list of centres inline. Every later check after Undo and Redo uses a separate reader for the same list. The first check should read the hole positions the same way, so all the checks stay consistent.

Right now the test builds lHoles from BentPart.Get(part.Plate).IntContour and asserts the rounded centre X values of that list equal 100 and 40. Only after that does it define the holesX lambda, which reads the same contours again. The Undo/Redo steps then assert through holesX. So the starting state is checked one way and every later state another way. If the rounding or the centre calculation ever changes, the first check can drift from the rest. I'll declare holesX before the first assertion and assert holesX() against { 100.0, 40 } there.

lHoles still has to stay, because the width and flatness checks (X span 20, Z span 0) need the raw point lists. Only the X-position check moves over to holesX. Since the lambda reads BentPart.Get afresh on each call, calling it before Undo gives the current plate state. The expected values and the order stay the same, and the Undo/Redo sequence is left as it is.